Some local variable names in the service host setup are misspelled. "bindingWithAuthentification" is used for the authenticated JSON binding, and "indexOfSeperator" is used in the trace-file path handling. Misspellings like these make the code harder to search and read, and they tend to spread into new code by copy and paste. The wanted outcome is correctly spelled local names in this file, with behaviour unchanged. The cleanup is part of a wider naming tidy-up.

The host setup builds a CustomBinding for the authenticated Remote ScanEngine endpoint. When ssl is set it uses GetJSONBinding with HttpsTransportBindingElement, and otherwise HttpTransportBindingElement, in both cases with true. It then registers IAuthenticatedScanService at "scanservice/v2/auth" with a WebHttpBehavior. The local holding that binding is named bindingWithAuthentification. Further down, the trace-listener handling reads the initializeData attribute and finds the last backslash. If one is found it takes the directory part and appends "\\SSLSupport.log". That index is held in indexOfSeperator. Both names are simply misspelled. I rename them to bindingWithAuthentication and indexOfSeparator.

Because both are method-local variables, the rename is contained. I only need to update every use inside its own block: the declaration, the ternary assignment and the AddServiceEndpoint argument for the binding, and the declaration, the -1 check and the Substring call for the separator. Nothing public, serialized or configuration-bound changes. The endpoint address, binding choice and log file name stay exactly as they are. This fits a broader naming cleanup elsewhere, such as the _closeExisting local that becomes closeExisting in another file, so I keep the edit to names only and leave the logic alone. No new test is needed beyond the project compiling and existing behaviour holding. At most, a check that the authenticated endpoint still comes up under both ssl settings would confirm the binding is still wired through.